The in-memory constructor of ClassificationMappingAdmin accepts the two "multiple" flags, for multiple source and multiple classification, but throws them away, so a freshly created mapping always carries the defaults whatever the caller asked for. Separately, unlinking a source or a classification can leave the other side's index holding a key with an empty list. GetClassifiedIds then reports classifications that no longer map to anything. The constructor should honour both flags. After an unlink, an item with no remaining partner should disappear from the index, so that an absent key reliably means "unmapped".

Right now the name/path constructor builds a new ClassificationMapping and sets only SourceId and ClassificationId. boMultipleSource and boMultipleClassification are ignored, and the doc comment even admits it. The fix is to assign them to m_mapping.MultipleSource and m_mapping.MultipleClassification next to the ids, and to drop that caveat from the comment. Callers that pass true currently get a mapping that probably behaves as single-valued, and anything later saved from it would carry the wrong flags.

The index problem is symmetric. vRemoveFromSource walks the source's classifications and removes the source from each entry of m_mapClassificationToSource, but it never deletes an entry that ends up empty. vRemoveFromClassified does the mirror on m_mapSourceToClassification. GetClassifiedIds lists the reverse index's keys, so emptied classifications leak into it. I could filter empty lists at read time in GetClassifiedIds, but then every other consumer of the dictionaries would still have to guard against empty lists. Removing the key right after the Remove, when Count reaches 0, keeps the invariant in one place and makes "absent key" mean "unmapped". The removal happens on the other dictionary from the one being iterated, so enumeration stays valid. The outer key is removed after the loop, as it already is. The doc comments on both remove methods and on GetClassifiedIds should lose their "empty lists may remain" wording.

I still need to look at other places that remove single links or that check ContainsKey and then assume a non-empty list, so they agree with the new invariant. Tests should cover three things. First, both flags survive the constructor. Second, removing the only source of a classification drops it from GetClassifiedIds, while a classification that still has another source stays. Third, the mirror case holds for vRemoveFromClassified on the source index.